In the test scene setup, the AttackFish and Octopus nodes get a SpriteRenderer with no sprite assigned. Code or tests that read a renderer's sprite or its name would then find null for these enemies. Both should carry a named sprite, matching what a real scene provides.

The Scenes helper builds the AttackFish node at (8, -2) and the Octopus node at (-6, 2). Each gets a bare SpriteRenderer, a BoxCollider2D and its controller, so the renderer's sprite stays null. Anything that reads the sprite probably breaks on these two nodes, whether it is the controllers or the sea tests checking which image an enemy shows. Assigning the sprite right where the component is added is the smallest fix. A new Sprite named after its node ("AttackFish", "Octopus") lets a test tell the two apart by name, and I don't need to load real assets into the test environment.

I still need to check whether other nodes in Scenes that have renderers need the same treatment. The SeaTests assertions, which wait 2.1F and then 4.8F in the fish attack scenario, should keep passing. A useful test would confirm that each enemy's SpriteRenderer.sprite is not null and has the expected name.